Every game test class keeps its own copy of the helpers that look up a UI text by ID and read, then close, the message box. The copies have drifted: some wait for the box and assert it appears, others return null at once. The tests should share one version of each helper so their behaviour is consistent.

In the war-confirm tests, Text wraps TUITextManager.Self.GetUIText, and Message uses GameFixture.RunUntil to wait for MInfoBox.Self to go active. It asserts that this happens, reads SystemFrame/Content under cAnchor, and taps SystemFrame/OkBtn. The same pair is repeated in the secret store, creation, jewel store, gift and login tests. Several of those versions skip the wait and return null when the box is not up.

I want one public static Text and one Message on GameFixture, next to Tap and RunUntil, along with a shared cAnchor. Each test file then only needs "using static GameFixture" and drops its local copies, so the bare calls keep compiling. I am choosing the waiting, asserting form of Message, which this file already uses, because a test should fail clearly rather than get a silent null. The callers that relied on a null when no box shows still need a look. The local Tap and Label helpers here stay as they are. Once this file drops its copies, its existing calls to Message and Text should resolve to the shared helpers and still pass.